The month view positions its day panels with a 7-pixel gap that is written out as a literal in many places: column width, the header row, each week row and the re-layout when rows are resized. The zero-height fallback for the date caption is also a literal 20. The project already keeps drawing settings in one shared place, but this file ignores them. Changing the spacing or shape height there should change this layout too, with the gaps staying the same everywhere. No visible change is wanted while the shared values match today's numbers.

Today the week-panel builder declares two locals, panWidth and panSep, both 7. It uses panWidth only in the column-width formula, (lWidth - panWidth) / 7 - panWidth, and never reads panSep. Every other gap is a bare 7. That covers the starting iTop and iLeft, the step after each header label, iTop = 7 + iHday for the first week row, the iLeft reset at the start of each row, the horizontal step after each day panel, and the vertical step between rows. The resize routine that follows adds the same bare 7 when it moves a date panel under the items panel of the day one row above (index minus 7).

The trouble is that the gap lives in about a dozen scattered literals. The shared globals already hold the drawing spacing in Globals.My.Draw_Margin and a shape height in Globals.My.Shape_Height. Changing those has no effect here, and a partial edit would leave rows and columns spaced unevenly. So I want every spacing literal to read Globals.My.Draw_Margin, and the fallback caption height, set when MeasureText returns 0, to read Globals.My.Shape_Height. Then the layout follows the shared settings and stays self-consistent.

The main risk is replacing the wrong 7s. Many of them count days, not pixels. These include the divisor in the column-width formula, the jour <= 7 loop bound, the seven-day weeks that give 42 entries, and the X3 - 7 through X9 - 7 offsets that find the panel one week above. Those must stay as they are. Only the additive pixel gaps and the starting offsets change. I also drop panWidth, which the new expression replaces, and panSep, which was dead already. I am not adding a new file-local constant, since that would just move the duplication instead of sharing it.

I am using the existing globals rather than passing the margin in as a parameter. The routines already read and write Globals.My for listDays, structDay, panViews and the view modes, so reading two more settings from there fits. A parameter would change every caller for no gain. I still need to confirm that Draw_Margin is 7 and Shape_Height is 20. If they are, the layout stays pixel-identical. If not, the view shifts, and I would need to check that with the owners of the settings. The comments that quote 7-pixel gaps, the 707 to 93 example and the 20-pixel fallback then describe the default values. I leave them, though they may need a note if the defaults ever change. The +2 added to the caption height stays a literal, since it is padding rather than a shared setting.

Edge cases are mostly arithmetic. A larger margin makes the column width smaller, and with a narrow client it can reach zero or go negative. That was already possible with 7, so the margin only moves the threshold. The resize paths compute each row's top from the row above using the same margin as the initial build. This stays correct only if every path uses the same source, which is the point of the change.

A test should build the panels on a 707-pixel client with the default settings and check a column width of 93. It should check the first panel at (7, 7 + iHday) and check that adjacent panels are separated by exactly the margin, both across and down, including after the resize routine runs. A second case should set a different margin and confirm that every gap follows it. A third should force a zero text measurement and check that the caption height is Shape_Height plus 2.